In the credits-loading code, the FileInfo that points at credits.txt is held in a variable called `directory`. It is a file, not a directory, and the name misleads anyone reading or maintaining the credits slide. The variable should carry a name that matches what it holds. Behaviour should not change.

The code builds the path to credits.txt from VirtualFileSystem.ExecutableDirectoryPath and resolves it with GetRealPathByVirtual. It wraps the result in a FileInfo named `directory`. It then checks `directory.Exists` and opens a StreamReader on `directory.ToString()`. The name suggests a DirectoryInfo or a folder check, which it is not. A reader could easily think the code tests whether a folder exists rather than the credits file itself. I'll rename it to `creditsFile` and update both uses, the Exists check and the StreamReader argument.

This is a pure rename. The path, the m_totalLines starting value of 2, and the starting ypos of 100 stay exactly as they are. I'm leaving alone the separate quirk that ToString() on a FileInfo is used as the path instead of FullName, because changing it would go beyond the rename. Nothing outside this local scope refers to the variable, so no other code needs updating. No new test is needed beyond confirming the credits still load when the file is present and are skipped when it is absent.